The generated entity for incident priority doesn't compile. Its `priority` field and its setter name the priority enum as `Fenvolia.cSupport.IncidentPriority`, but the enum lives under `Fenvolia.cSupport.Entities`. The references need to point at the real type so the entities project builds again.

The field is declared as `Fenvolia.cSupport.Entities.IncidentPriority`. Its initializer, though, reads `Fenvolia.cSupport.IncidentPriority.Unspecified`, and the setter declares its local `val` as `Fenvolia.cSupport.IncidentPriority`. The declared type shows the enum is meant to live in `Fenvolia.cSupport.Entities`. The other two references use a namespace that probably no longer holds it, so they won't resolve.

I'll fully qualify both spots with `Fenvolia.cSupport.Entities`. That is better than adding a `using` or an alias, because the generated code always uses full names, and a short name could clash with the API-side `IncidentPriority`. The member stays `Unspecified` here. Another generated entity now uses `Null` for its priority field, so I still need to check that `Unspecified` exists on the Entities enum.

The approval-status entity has the same mistake with `ApprovalStatus` and needs the same fix. The API mapper converts priority through its integer value, so the numbers must stay aligned between the two enums. The test is simply that the project compiles and a new entity starts out at `Unspecified`.